When a mail client disconnects from the proxy without sending QUIT, whether it closes the connection normally or resets it, the proxy should end only that client's session. It should not pass an empty command upstream or stop serving later clients. The tests need a way to show this for both kinds of disconnect.

The fake upstream POP3 server answers commands but keeps no record of what the proxy sent it. Because of that, a test cannot tell whether a dropped client caused an empty line to be forwarded after PASS. The test Client also has no way to leave without QUIT. I think the proxy reads a null line when the client goes away and then uses it in logging and forwarding. That needs a fix in the proxy itself, and these helpers are what let a test catch it.

I'll append every line the upstream reads to Received, probably a StringBuilder field that still needs declaring. I'll take a lock on it because the server loop probably runs on its own thread while the test reads it. Drop(reset) closes the TcpClient. When reset is true, it first sets a zero-timeout LingerState so the close sends a reset rather than a normal shutdown. The test should drop a client both ways and assert "secret\n\n" never reaches the upstream. It should then confirm that a fresh client still gets the welcome line.